The tarot card code and the oracle scene code use nullable reference annotations: `TarotCards?`, `GameObject?`, `EnemyHealth?`, `Texture2D?[]`, `OfferCard?`, `Material?`, `Camera?`, plus the `null!` suppression. The rest of the mod's code does not use this syntax. It should drop these markers so it matches the rest of the plugin and does not rely on nullable context being turned on in the project. The mod must behave exactly as it does today. Fields, returns and parameters that can be null still may be null. They are just written as plain reference types.

In the tarot file, several declarations carry `?` or `null!`. These are the static `Instance`, the return of `SpawnCard` (which returns null when `SoulCrystals.CrystalItem()` finds nothing), the `pgo` field in `TarotCard` (initialised to `null!` and assigned in `Start`), the `Health` helper (which returns null when the enemy has no health), and the `fronts`, `icons` and `back` caches in `TarotArt`. These annotations probably only compile cleanly because nullable reference types are enabled. Without that they warn, or need `#nullable enable` on every file. The oracle scene has the same pattern on its offer cards, shared materials, the `mat` field, the `Tick` camera parameter and the local `hover`.

For reference types, `?` and `null!` change nothing at runtime. They only feed the compiler's flow analysis. So I can strip them without touching any logic. Existing null checks such as `crystal == null`, `t == null`, `cam != null` and `offer.paid != null` stay as they are. I won't turn nullable context on for the whole project instead. That would pull warnings into all the other files and push the whole codebase toward annotations. Plain types match what the rest of the plugin most likely expects. I must not touch value-type nullables if any exist, because `int?` is a real `Nullable<T>` and removing it would change behaviour. Everything here is a class type, arrays of class types, or Unity objects.

The oracle file gets the same treatment so the two files stay consistent. I should also search the remaining sources for leftover `?` annotations on reference types and for `null!`. A test is really a build check: the project compiles with no nullable-context warnings, and spawning a card, the drop patch and the oracle offers behave the same in play.